The local that holds the event values before they are written to the "EventContainer" entry is called `arrayType`. That name suggests it holds a type, not the values themselves, so anyone reading the method is misled. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

The method turns the `events` collection into a ulong[] with ToArray. The comment explains this is needed because the data dictionary is slot based and uses the array to work out sizes. The array then goes to SetUIntegerArray_64Bit on the IVMxOADataDictionaryAccessServiceV1 cast, with "SVCC" and "EventContainer". The only problem is the name `arrayType`: it reads like a type descriptor, which clashes with the comment about sizing and makes the call site look wrong. I'm renaming it to `eventArray`. That says it holds the events and still matches the parameter the setter takes. A wider refactor, such as inlining the ToArray call, would lose the explanatory comment's anchor, so a plain rename is the right scope.

The variable is local to this method, so only its declaration and its single use change. The error trace and the `return false` path stay as they are. No behaviour changes, so no new test is needed. Existing tests of the EventContainer update path, if there are any, should still pass untouched.